The results screen splits its findings. Pictures and videos matched by skin show up as tiles, but files caught only by their name sit in a second list that the user must switch to, and that switch turns the skin view off. Both kinds of finding should appear together as tiles in one list and one set of pages. Right-clicking a tile should open its menu and act on that tile alone, as users expect. The tests should also stop assuming the product's folder name and wording, so they hold if the name changes.

Today the loading routine in Result_view fills datagrid_image1 and datagrid_video1 from the skin matches. It sends the name-only matches, PornImagFileName and PornVideoFileName, to datagrid_image2 and datagrid_video2, each with a fixed rating of 0.99. The current test shows what that means for the user. Only one tile appears at first, and the name match "hot babe.jpg" shows up only after clicking CheckBox_image_name, which unchecks CheckBox_image_skin. Nobody sees everything that was found at once. The fix is to send both name-only loops to the first grids. The tiles and pages are probably built from those grids, so name matches then get tiles, paging and the context menu with no separate path.

Merging the grids sets aside the two-grid design and its checkboxes, so I don't need to rewrite the tile builder to read from two sources. The 0.99 value stays as the name-match rating. Two things still need a look: the name-only checkbox, which probably does nothing useful now, and whether anything else reads datagrid_image2 or datagrid_video2. In the fixture the name match comes after the skin match, as row 1 and tile 1, and I'll lean on that ordering in the tests.

The menu is the second problem. The tests open it by calling Click on a tile and then PerformClick on a menu item, but a real user right-clicks. On both the normal tile path and the demo tile path I'll add a MouseClick handler, image_rightClick, next to the existing Click and DoubleClick handlers. It shows menu_image or menu_video and leaves only the tile under the mouse checked. If the handler added the tile to the existing checks instead, one right-click could copy or delete files the user had checked earlier and forgotten. That is why the tests check one tile, right-click another, and then assert that only the right-clicked tile's box is checked. A plain Click goes through OnClick, which doesn't raise MouseClick with a button, so the test helpers need a RightClick. It sends WM_RBUTTONDOWN and WM_RBUTTONUP through the control's WndProc at (5, 5), so the button really is the right one.

Some tests shift with this. The paging fixture now has 31 rows instead of 30, so the first page's bound and the second page's expected count move with it. In the delete test, the name match has no copies of its own, so deleting it must remove only "hot babe.jpg". "copy.jpg", which belongs to the skin match, must stay, and the next delete still works on the one remaining tile. In the video test I'll add a named file, porn_movie.mp4, next to the ffmpeg clip, expect two stills each 160 wide, and check that the right-click opens the menu and leaves the other still unchecked.

The remaining tests hardcode "Porn Terminator": the Main start test's folders, the help-topic paths, and the FullVersion message prefixes. I'll add a Product() helper. It brings up the main form and takes the last path segment of temporary.aplication_data, which is what Main uses as its application data folder. The help and start tests then build their paths from it. For the demo prompts, checking only the substantive part of the sentence with Assert.Contains is enough. I won't assert anything more about those screens.

Finally, the renamed image test should pin down the merged view in one place: two tiles, both 300 wide, the first rated "High", the name match in row 1 of datagrid_image1, and a single page reading "Page 1 of 1".